The shipping-fees admin page works, but its code is hard to read. The method that loads and binds the fee list is named as if it dealt with dates, and every query result in the page is held in a variable called `q`, whether it holds fees, countries or states. Anyone maintaining the country/state filtering or the delete handler has to read each query to learn what it returns. I want the names to say what they hold. Nothing the admin sees should change: same filtering, same ordering, same refresh after a delete.

Right now the page fills the country dropdown, selects the country from the `CountryID` query string when one is present, fills the states, and then calls `FillDate`. That method reads the selected country and queries `ShippingFees` for it, ordered by `ShippingItemsCount` and projected to an anonymous shape. If a state is selected, it narrows the result to that `StateProvinceID`. It then binds `Repeater_ShippingFeesList`. The same method runs from both dropdown change handlers and after a successful delete in the repeater's item command. The method that fills the countries and `FillStates` each keep their list in a local named `q`.

The problem is naming only. `FillDate` looks like a typo for "fill data", because it has nothing to do with dates. The three different `q` locals hide what each one holds. I'm renaming the method to `FillData`. I'm also giving each local a name that matches its content: `Fees` for the shipping-fee query, `Countries` for the country list, and `StateProvinces` for the state list. This is part of a broader tidy-up of names across the Sales admin pages, such as renaming leftover `NewsToDelete` and `Product` variables in the orders code, so the style should match there.

I'm keeping this to renames and leaving the logic alone. I could merge the two binding blocks or restructure the fee query, but that would mix a behaviour risk into a readability change. The anonymous projection, the `ToList` on the state filter, the "All States" placeholder row, and the `SaveChanges() != -1` check all stay exactly as they are. I'm not touching the `SelectedIndexChanged1` and `ItemCommand1` handler names either, even though the trailing "1" is odd. The markup wires those names up, and renaming them means editing the page markup as well, which is a separate step.

The main thing to watch is reach. `FillDate` is public, so before renaming it I need to search the project for outside callers, including markup and any other code that might call it by name. Inside this file there are four call sites: the first load, both dropdown handlers, and the post-delete refresh. All of them must move to `FillData`, or the build breaks. The local renames are scoped to their methods. The only care needed there is that `Countries` and `StateProvinces` now match the names of `db.Countries` and `db.StateProvinces`. They are accessed through `db`, so there is no conflict, but I'll check it compiles cleanly.

No test should see any difference. I'll check the page by hand. Loading it with and without a `CountryID` query string should give the same fee list as before. Changing the country should reload both the states and the fees. Picking a specific state should narrow the repeater, and picking "All States" should widen it again. Deleting a fee should refresh the list. A successful build, plus a search showing no remaining `FillDate` references, covers the rename itself.